Replacing an item in one of our observable value collections (writing through the indexer rather than adding or removing) is not recorded for undo at all, so Undo skips it and leaves the collection in its changed state. Dragging a point or drawing a shape replaces the same entry many times in a row, and each drag can trigger solver runs. I want a replaced item restored on Undo and re-applied on Redo. A whole drag, including what it causes, should be a single undo step rather than dozens. Setting an item to an equal value should not create a step.

Right now the Mementor knows property changes and element additions and removals. ChangeValueCollection overrides InsertItem and RemoveItem to report to it, but SetItem goes straight to the base, so nothing is pushed. ElementEvent only knows addition and removal. So it needs a replacement flavour whose Rollback swaps the stored element back in and returns the inverse replacement for redo, plus an IsAt check on collection and index. SetItem should report the old value before calling the base, and skip values that are Equal.

The real difficulty is grouping. Pushing one event per replacement would turn a drag into hundreds of steps. Requiring callers to wrap every drag in BeginBatch/EndBatch fits poorly, because a drag is many separate input events and other changes happen in between. Instead, a replacement made outside a batch opens a BatchEvent that stays open for further replacements until the step on top changes or the caller signals that the drag is over. Once the drag has ended, a replacement can still join the most recently added step if that step already holds the same collection and index. That covers a shape still being drawn or a drag picked up again. Inside an explicit batch, the replacement goes into that batch as usual.

The replacements marker has to be cleared and the added marker moved to the new step whenever something else is pushed, and both have to be cleared on Undo/Redo and on Reset. Clearing them on rollback also means a join never happens while the redo stack holds anything. The wrapper needs a pass-through for ending replacements, and the drag handlers have to call it; that still needs wiring. I also want SetValue to batch the change together with what its listeners recalculate, so a formula edit is one step. I should check that BatchEvent rolls back in reverse order, so the oldest value wins on repeated replacements of one index.

Tests should cover these cases:
- Consecutive replacements collapse into one step, and Undo restores the original value while Redo restores the last one.
- An equal set records nothing.
- After ending replacements, the same index still joins the last added step, but a different index starts a new step.
- A replacement inside a batch stays in that batch.